On the Transport Information screen, a user whose UserRights row has CanAdd, CanEdit and CanDelete all off can apparently still start a new entry or delete a code. The screen should refuse both actions and leave the data untouched, so that permissions actually restrict what users can do.

The new test for the transport code screen sets CanAdd, CanEdit and CanDelete to 0 in UserRights for 'tester'. It expects two things. Clicking NewButton should show a dialog, which the test answers with OK, and afterwards SearchGroup must still be disabled. Selecting TR01 and clicking DeleteButton, even when the confirmation is answered Yes, must leave the code list as exactly "TR01 TRUCK". The existing transport tests cover registering and exporting, not permissions. So the screen's New and Delete handlers probably need a rights check that runs before they enable the search area or run a delete. That check still needs a look, along with whatever shared rights lookup the other screens in this group use.

I prefer gating inside the handlers over simply disabling the buttons. The test clicks the buttons and expects a dialog, so they stay clickable and the refusal has to come from a message. The rights should be read when the user clicks, not cached when the screen opens. The test changes them only after OpenTransportCodes has run.